Several helpers that read the active document still cast MainModuleMethods.s_active_doc to Doc* even though the field probably already has that type. One helper copies s_in_app_enable_window through an if/else and two temporaries just to return it. This noise makes simple accessors hard to read and review. The code should be tidied so these helpers read plainly, with no change to what any of them return or pass to native code.

Today EditViewer, the units lookup, and the wrappers that call CanCloseDoc and IsMRUDisabled all write (Doc *)MainModuleMethods.s_active_doc. If the field is already declared as Doc*, and I still need to check its declaration to confirm that, each cast converts a value to its own type and only hides what the code does. The flag helper reads s_in_app_enable_window, sets a local value to true or false to match it, copies that into result, and returns it. All of that is the same as returning the field directly.

I am keeping this a pure cleanup. I will drop the casts and return the flag directly, and leave the surrounding comments as they are. That includes the note that the flag value goes stale and the notes that the active document is passed to CanCloseDoc and IsMRUDisabled without a null check. Whether that missing null check needs fixing is a separate behavioural question, and it should not be mixed into a change that is meant to keep behaviour identical. The same goes for the null branch in EditViewer and the fallback to Units.DecimalMeters, which stay exactly as written. In the marshalling helper elsewhere, MakeElement gets the same treatment: the temporary holding ">" is inlined and the odd indentation fixed, so it still builds "<a>x</a>".

The main risk is the type assumption. If s_active_doc were some other pointer type, removing the cast would fail to compile rather than misbehave, so a build tells me that quickly. For tests, I want to pin down three things: the flag helper returns true and false in step with the native flag, EditViewer and the units lookup still take their null paths when no document is open, and MakeElement("a", "x") returns "<a>x</a>".